The SystemPatchRequest builder produces a patch that touches every field, even ones the caller never gave it. Building a request with only an alias still marks keywords, properties and workspace as set, so the patch sends keywords and workspace as null and properties as an empty dictionary, and can wipe out data on the system. The builder should produce a request where only the fields the caller supplied count as set, while the others are left out of the patch. A patch that just renames a system's alias should not affect its keywords, properties or workspace.

Right now Build uses an object initializer that assigns Alias, Keywords, Properties and Workspace unconditionally from the builder's private fields. The request's setters probably flip the matching Is*Set flags, so every flag ends up true. Fields the caller never touched are sent anyway: _alias, _workspace and _keywords as null, and _properties as the empty dictionary it is created with. The doc comment on Builder even describes this, so it is a known flaw and not an accident of one path.

The fix is for Build to assign a field only when the caller provided it. For alias, keywords and workspace I can't use the value to decide, because null is legitimate. WithKeywords(null) is documented as leaving the keywords null while the patch still counts them as set, and explicitly clearing an alias should work too. So I'll record a separate boolean in WithAlias, WithKeywords and WithWorkspace and check it in Build. Properties are different. The dictionary always exists and only grows through the property calls, so a non-empty Count is enough to show the caller added one. That also means the builder can never send an empty property map, which I think is acceptable. I'll keep passing the builder's own dictionary as before and update the doc comments on Builder and Build to describe the new behaviour.

Callers that relied on every flag being true probably need a look, though I expect most set only what they mean to change. For the test, I want to keep the existing full-builder assertions and add a case that builds with only WithAlias. That case should check that IsAliasSet is true and that IsKeywordsSet, IsPropertiesSet and IsWorkspaceSet are all false.